Several places in the mouse settings windows update byte 0 of the profile, which holds the active DPI stage (or profile slot) in its two low bits. They do this by formatting the byte as a two-digit hex string, parsing it back, and then masking. This happens when the mouse reports a stage change and when the user clicks a DPI stage tile. The round trip does nothing useful and makes the code harder to read and trust. The byte should be updated directly, with exactly the same results: the high bits are kept, the low two bits take the stage index, and all three copies stay in step.

Today, when a stage report arrives, the handler reads the hex digit at position 5 of the raw report and switches on values 0 to 3. Before the switch it saves BProfileData[0] as a two-character hex string. Each case then converts that string back to a byte, clears the low two bits with 0xFC, ORs in the stage index, and writes the result to BProfileData[0], BProfileRawData[0] and EEPROM.EEPROMAddress.ProfileData[0]. All three get the same value on purpose, so Apply and OK do not treat a change made on the hardware as a user edit. The DPI tile click handler follows the same pattern. It saves the byte as a string once, and each of the D1 to D4 branches rebuilds BProfileData[0] from that string with the matching index.

Nothing is broken here. Formatting with X2 and parsing with base 16 gives back the original byte, so the string adds no effect. It only makes the reader check that it changes nothing. I want to replace it with direct masking: (BProfileData[0] & 0xFC) | n, cast back to byte. The same string round trip appears in other handlers of the same shape, including the profile-switch path and the VENTUS window. I'll make the same edit there so the idiom stays consistent and nobody wonders why one copy differs.

One subtlety decides how I write the three assignments. The string was captured before BProfileData[0] was overwritten, so all three targets were computed from the original byte. If I read BProfileData[0] directly, the second and third assignments see the value the first one just wrote. That is still correct, because the operation is idempotent. After the first write, the low two bits equal n, so masking with 0xFC and ORing n again gives the same byte. For example, 0x61 at stage 2 becomes 0x62 in the first assignment, and 0x62 masked and ORed with 2 is still 0x62. So I can read BProfileData[0] in each line and avoid a temporary. Keeping the original-value semantics would only matter if the operation were not a fixed point, and it is.

In the click handler the string was taken once before the if-chain. Only one branch runs per click, so reading BProfileData[0] inside that branch sees the same value the string held. The comparisons that follow each assignment (BProfileData[1] against [6], and so on) read other indices, so they are unaffected.

Edge cases stay the same. A reported digit outside 0 to 3 matches no case and leaves byte 0 untouched, as before. Byte-level arithmetic cannot produce a value that the string parse would have rejected. The AND expression is an int in C#, so the existing (byte) cast is still needed. It cannot truncate anything, since the result fits in 8 bits. I'm assuming BProfileData and the other two arrays are byte arrays, which the (byte) assignments suggest. It is still worth a quick look at their declarations.

A test should fix the bit behaviour across all three copies. Starting from 0x61, a stage report of 2 should leave BProfileData[0], BProfileRawData[0] and EEPROM.EEPROMAddress.ProfileData[0] all equal to 0x62. A byte with its high bits set should keep them for every index 0 to 3. An out-of-range stage digit should leave byte 0 unchanged. For the click path, clicking D1 through D4 should set the low bits to 0 through 3 and leave the upper six bits exactly as they were.